The XML doc comments in the Common.Logger wrapper call the backing logger "log4unity". The file actually aliases log4net (`using Log = log4net;`), and no library by that name exists. The comments should name log4net so that readers and IntelliSense tooltips point to the real dependency.

The class summary in Common.Logger says each call is forwarded to "the log4unity logger" before it is echoed to the Unity console. The remarks on the IFormatProvider overloads say those overloads "write only to log4unity". The file's own import is `using Log = log4net;`, so the forwarding target is log4net. "log4unity" looks like a blend of log4net and Unity that ended up in the docs. Anyone who searches for it or tries to configure it will hit a dead end. The fix is to replace the word with log4net in both comments and leave the rest of the wording as it is. The summaries of the echo behaviour are still accurate: Debug and Info go to Log, Warn goes to LogWarning, Error and Fatal go to LogError, and the format-provider overloads do not echo.

No code changes, so there is nothing for a test to pin down beyond the build still succeeding. I should still search the project for other "log4unity" mentions, such as comments, README text or config notes, and correct those too.